In the Android button renderer, the pattern variable bound from `TypedElement` when setting the border stroke is named `se`. The name says nothing about what it holds, which makes the border logic harder to read. Give it a name that says it is the button, with no change in behavior.

The background-building code first sets the corner radius from `TypedElement.CornerRadius`, scaled by `Resources.DisplayMetrics.Density`. It then pattern-matches `TypedElement` as a `Button`. When the button's `BorderColor` is not `Color.Transparent`, it calls `SetStroke` with the density rounded to an int and the converted color. The variable bound by that pattern is `se`, which is unclear and could mislead a reader about the type. Renaming it to `button` makes the condition and the `SetStroke` call read directly.

This is a rename only. The transparency check, the rounding with `Math.Round`, and the color conversion stay the same, so the comment about 3 pixels at density 2.75 still holds. The variable is used only in that `if` statement, so nothing else needs updating. Existing behavior should be unchanged, and any tests that check the stroke width or its absence for a transparent border should still pass without edits.